The "support unit not available" error that the control buttons raise no longer matches the message-window helper, which now asks callers to make an explicit extra yes/no choice. The error should still appear exactly as before, and the project needs to compile.

When no support unit exists, ControlButtons builds an error window through GUIHelper.Instance.CreateMessageWindow. It passes the localized message, the generic error headline and the DM_ERROR_BUTTON label, then calls ShowMessage(true). The helper now probably takes a fourth boolean, and this call site does not supply it. I need to check in GUIHelper what that flag controls. Passing false is probably what keeps the behaviour this dialog already had, and UnitsToBeDispatched makes the same choice for its own error window, so the two stay consistent.

I could give the helper a default value instead, but an explicit argument makes each caller state its intent. That is likely why the other call sites are being updated the same way. I should search the project for any remaining three-argument calls. A quick check should confirm that the error still shows with the same headline, text and button when no support unit is present.